When an *OPC? wait times out, the driver's error log asks the stalled instrument for its ID just to print the model number. That extra query can throw, or it can read the still-pending *OPC? reply as the ID. Timeout logging should send nothing more to the instrument. Separately, the list-reading query fails unless the caller pre-sizes the list. It should also accept a short or empty list and grow it to fit the reply.

Both timeout paths in the *OPC? handling, the catch that swallows the timeout and the polling loop's elapsed-time check, build the log message from this.ModelNumber. The test for a silent instrument shows an *IDN? going out between the two *OPC? writes when the ID is not cached. So the property probably queries the device lazily. On a stalled instrument that query either times out inside the catch block or consumes the late *OPC? answer as the ID. I'll log mModelNumber instead, the value as already read, even if that is empty. Making the property itself non-querying would change behaviour for every other caller, so that is out. The test should stop seeding an *IDN? reply and expect only the two *OPC? writes, and the timeout still has to be restored.

The list overload of QueryDevice splits the reply on commas and assigns readBuf[i] by index. A list shorter than the reply therefore throws, and its comment warns callers to pre-size it. I'll keep the assignment for indices inside the list and append past its Count. That way existing callers that rely on trailing elements being left untouched keep working; clearing the list first would break them. The comment needs rewording. The test keeps the case where a pre-sized list with an extra 9 keeps it, and adds the case where an empty list ends up holding exactly the parsed values.